The class that writes the local HTML post pages (the mypage file among them) picks a login session by comparing `productKbn` against the bare literal `2`. It repeats that comparison in four methods and once more when choosing the page value. The session it gets is held in a variable called `itkl`, which tells a reader nothing. The product kinds already have names in `CmCast.PRODUCT_KBN`, and other code uses them. These pages should use the same names, with a clear variable name, so the ESCON rule reads the same everywhere. Generated pages and session choice must not change.

Each page-building method in this class throws if its inputs fail an early check. It then picks a `BelratiaLoginSession`: `GetInstanceForESCON()` when `productKbn` equals 2, and `GetInstance()` for every other value. It writes the session's `SecurityToken`, passed through `EscapeJs`, into a hidden form field. The mypage method also sets `pageValue` to "escon" or "weblicense" with the same test. The code works, but a reader must already know that 2 means ESCON. The comment in the first method, above its session choice, and the "escon" page value are the only hints.

The problem is readability and consistency, not behaviour. `CmCast.PRODUCT_KBN` already has `PRODUCT_KBN_ESCON`, and other code compares `ProductKbn` against it with an `(int)` cast. Here the raw literal is used instead, so a change to the numbering would have to be found by searching for a bare `2`. The name `itkl` is unclear to me. Calling it `session` says what it is.

I am keeping `productKbn` as an int and comparing it against `(int)CmCast.PRODUCT_KBN.PRODUCT_KBN_ESCON`, the same cast style the other callers use. I could change the parameter types to the enum, or add a shared helper that returns the right session. Either would touch every caller's signature and widen the change beyond naming. The ternary stays inline in each method so each method's shape is unchanged. Making `pageValue` a lookup would also be overkill for two values.

The main thing to get right is that the numbers do not move. I still need to confirm in `CmCast` that `PRODUCT_KBN_ESCON` is 2, that `PRODUCT_KBN_LS_INT` is 0 and that `PRODUCT_KBN_LS` is 1. Code elsewhere that returned 0, 1 and 2 now returns these constants, so their values must match. The test stays "not equal to ESCON", so any unexpected value still falls back to the default session, as it does now. The `EscapeJs` calls and the output paths stay as they are. Only the variable being read is renamed.

The same literal appears in other places, and I want them all done together so no bare 2 or 0 is left meaning a product kind. These are: the installer download that picks a session before adding the token parameter; the main form's two `chkToken` calls with `checkTokenParam("1", 0)` and `("1", 2)`; the login form's two `dologinParam` calls; the lookup that maps a product code to 0, 1 or 2; and the two ticket-list token checks. While in the main form I will also tidy small things. I will rename `btn1_Click` to `notifyIcon1_BalloonTipClicked`, since it handles the balloon click, rename `message` to `svrVer`, and use `win32api.WM_COPYDATA` and `win32api.OPEN_MSG` instead of a local const and a string literal. I still need to check that those `win32api` members exist with the same values.

A test should fix the mapping from kind to session and page value. For ESCON it expects `GetInstanceForESCON()` and "escon". For LS_INT, LS and an out-of-range value it expects `GetInstance()` and "weblicense". It should also check that each generated HTML file comes out byte-for-byte the same as before for the same inputs. Comparing against a saved copy of today's output for kinds 0, 1 and 2 would catch any slip in the constant values.